Saving a planification through the app-token route does not handle service failures as it should. When the planification service rejects a save with a CustomInternalException, the error skips the controller's own handling, so callers get a generic failure instead of the intended error response. Both save endpoints should handle these errors consistently.

doSavePlanificationJobAction_Planification is not async. It sets APP_ID from the NORSATEC_APP_ID item in HttpContext and returns the service's Task directly from inside the try. The catch for CustomInternalException only sees exceptions thrown synchronously, such as one thrown by the service method before it returns its task. If mPlanificationService.doSavePlanificationAction_Planification is an async method, which is probable, its exceptions are stored in the returned task and only surface after the action has returned. The catch never runs for them. The fix is to mark the action async and await the service call. Wrapping the task in ContinueWith would also work but reads worse and does the same thing. The return type stays Task<Model_Planification>, so routing and callers are unaffected.

The CADMIN controller's save action has the same non-awaited pattern, so I change it too, keeping both routes in step. Other controllers that return service tasks from inside a try probably deserve a look. A test should send a planification the service rejects with a CustomInternalException through the app-token route. It should check that the response is the one the catch block produces, not an unhandled failure.